The modal fitting panel lists each mode, the mode count and the estimated static stiffness, but gives no indication of how well the current set of modes reproduces the measured FRF. Users tune modes by eye. I want the panel to also show a quality-of-fit percentage against the displayed FRF, computed over the modal frequency range. It should update whenever the mode list refreshes, so users can judge whether adding, removing or adjusting modes improves the fit.

Today UpdateModes fills lbModes, keeps the old selection if it still fits, and sets lbModalCount and lbModalStatic, the static stiffness being that of the enabled modes in series. Nothing compares the modes with the data. My plan is to take the FRF shown in pane 0. I'll assume G[0].Ser[0] is the index of its real-part series and the next index is the imaginary part. I pass both Y arrays, the X scale, the mode list and ModalFreqMin/ModalFreqMax to a fitting routine on ModalParams, QualityOfFit. It returns a relative error, and I display (1 − err) × 100 with two decimals in a new lbModalQuality label. I'm putting it in UpdateModes rather than in a separate handler because every mode edit already goes through there.

Edge cases: G may be null, the series index may be negative, or there may be no partner series at r+1. In those cases I use an error of 1, so the label reads 0.00% and does not throw. The label and the QualityOfFit routine still have to be created. The routine takes Modes by ref, which suggests it may adjust modes itself. That fits with setting M.AutoCalculate = 1 on modes created from the cursor, so new modes join any automatic recalculation. Whether that flag is read anywhere, and what it triggers, still needs a look. A test should check that a perfect synthetic FRF gives 100.00% and that a missing imaginary series gives 0.00%.